An arc's reported length is wrong when the arc sweeps more than half a circle. Today the length always comes out as the shorter way around between start and end. It should follow the direction the arc actually travels, as given by its middle point, so large arcs report their full length.

Right now the arc length is built from two radius lines, CenterPoint to StartPoint and CenterPoint to EndPoint. The angle between their vectors from GetAngleBetween is multiplied by GetRadius(). That angle probably only covers the smaller gap between the vectors, and it never looks at _midPoint. An arc that goes the long way around therefore reports the length of its complement. I still need to confirm that GetAngleBetween really returns an unsigned angle no larger than pi.

My fix uses the middle point, which is already stored, to tell the two cases apart. I measure the angle from the start vector to the vector toward _midPoint. If it is larger than the start-to-end angle, the arc sweeps the other side, and I use 2π minus the angle. This check only means something if GetAngleBetween measures direction-aware and counter-clockwise, so I need to look at it. A test should check a quarter arc, a three-quarter arc with the middle point on the far side, and a half circle.